Three MIB macro parsers (one of them for OBJECT-IDENTITY and one for MODULE-COMPLIANCE) each carry their own copy of the STATUS / DESCRIPTION / optional REFERENCE clause parsing. The copies can drift in validation and error reporting. I want one shared behaviour for this clause across all three, with the same errors and description handling.

Today each parser does the same steps. It checks for the "STATUS" keyword with Gen_Status_Keyword, validates the value through TryParseStatus with Gen_Status, then advances. Next it requires DESCRIPTION via ParseKWStringPair, storing it on n.Description, and accepts an optional REFERENCE that it discards. The parsed status is validated but never kept. I'll move that sequence into one protected method on the shared base parser that takes an ObjectDefinitionNode. It starts from Peek(), matching the caller that already peeks after its previous Read(). Each caller then reduces to a single call. ObjectIdentityNode and ModuleComplianceNode probably derive from ObjectDefinitionNode, which I need to confirm.

The subtle part is token position. Two callers currently do t = Read() and check that token for STATUS. After this, they keep a bare Read() and the helper peeks. I still need to check that Read() followed by Peek() lands on the same token the old Read() returned. Otherwise parsing shifts by one. Tests should cover each of the three macros end to end with and without REFERENCE. They should confirm the description is stored, and that a missing STATUS, a bad status value, or a missing DESCRIPTION each still raise the matching message.